The ranked Mongo store and the realtime server's player snapshot serialization are full of explicit `(int)` casts on values that are probably already `int`. These include the results of `GetInt` during legacy stats migration and the `MatchTeam` and `CurrentTeam` values written into roster and player documents. The casts add noise, probably trigger redundant-cast warnings, and make readers wonder whether a narrowing conversion is happening. I want them gone, with no change to the stored document format or to the migration's fallback behaviour. Team fields must still be written as plain integers.

During legacy migration, the store reads the old flat stats document with `GetInt` and casts the result to `int` twice. It does this for `current_mmr`, with a fallback of `RankedStats.Default.Mmr`, and for each `ranked_place_` slot, with a fallback of 0. The neighbouring `Set` calls for `bestMmr`, `rank`, `bestRank` and `loginCount` already pass `GetInt` straight through with no cast. That suggests `GetInt` returns `int` and these two casts are leftovers. When roster entries and player documents are built, `player.MatchTeam` and `snapshot.CurrentTeam` are also cast before they go into a `BsonDocument`. The realtime server's snapshot code does the same with `MatchTeam` and `CurrentTeam`.

The only real risk is a cast that is not redundant. If `MatchTeam` or `CurrentTeam` turned out to be an enum, dropping the cast would either fail to compile or change how the value lands in BSON. So before removing each cast I need to confirm that these properties are typed `int`. I also need to check that `GetInt` really returns `int` and not `long` or `double`, because otherwise `mmr` and `place` would quietly change type. The `place <= 0` check, the `checked(slot * 3)` index arithmetic and the default fallbacks should behave the same once the cast is gone. I am not changing any of them. Removing the casts is better than adding more helpers, because the underlying types already express what is wanted.

The same cleanup has to be applied in the realtime server snapshot serializer and in the store's player-merge path, so the three call sites stay consistent. A test should serialize a roster and a player snapshot and check that `matchTeam`, `team` and `currentTeam` are stored as Int32. It should also run a migration over an old document that has and lacks `current_mmr` and placement slots, and confirm that the resulting MMR and placements match the current behaviour.